Across the Photon UDP server code, many members carry a trailing "033" on their names: session barrier flags, deferred bootstrap queues, the rejoin barrier completion method, join snapshot types, money event constants and others. The suffix says nothing about what these members do. It makes the code harder to read and search, and it clutters every call site. The wanted outcome is a rename that drops the suffix everywhere, with runtime behaviour unchanged and the project still building. The rejoin scene barrier logic in particular should read plainly and behave exactly as it does today.

The rejoin barrier method in this file currently reads `RejoinAwaitingClientReady033` and `RejoinBarrierCompleting033` under `session.SyncRoot`. If the barrier is still armed and no completion is running, it sets the Completing flag and captures `ActorNumber` and `RejoinBarrierArmedUtc033`. After its awaits it takes the lock again and rechecks that the barrier is still armed. It then empties `DeferredBootstrapEvents033` and resets the replay, overflow, dropped-unreliable, awaiting-ready and ranked-snapshot state. It computes the elapsed time since arming, clears the armed timestamp and releases Completing. A finally block releases Completing again if it is still set. None of that logic is faulty. The problem is only the "033" suffix on the method and on most session members it touches. Those members are declared on `PhotonUdpPeerSession` and used in several partial files of `PhotonUdpHandshakeServer`.

I am dropping the suffix instead of adding alias properties or a `V2`-style naming scheme. Aliases would leave two names for the same state, and this code depends on a careful lock-and-flag protocol where a second name is an easy path to a mismatched read. A straight rename keeps one identifier per field. I am not touching names that already lack the suffix, such as `BootstrapStartedUtcV2` or `RankedRejoinSnapshotPending`. Changing those is outside this cleanup.

The rename has to happen in one pass across every partial file and type that uses these names. That covers the session properties, `ResetTransportEpoch`, `ArmPhotonJoinTransaction`, the `PhotonJoinSnapshot` record and its capture and get helpers, the pending and inbound packet records, the `UdpJoinLifecycle` enum, the money and team-cap constants, and `SliceIndex` on cached events. Callers of `CompleteRejoinSceneBarrierAsync` elsewhere in the server also need the new name, and I still need to look at where it is invoked. Log strings or comments that mention the old identifiers should be checked too, so searches don't go stale. I also need to make sure no renamed member collides with an existing member of the same base name in the same type. The compiler would catch that, but it is worth a deliberate look for `PendingReliable` and `JoinLifecycle` in particular.

Behaviour must not change, so tests should pin down what the barrier does now. A second concurrent call returns while Completing is set. A call after the barrier is cleared sends nothing. A successful completion clears the deferred events and resets every barrier field, including `RankedRejoinSnapshotPending`. If the barrier is cleared elsewhere during the awaits, the early return still lets the finally block release Completing so a later attempt is not locked out. A clean build across the whole project is the main check that no reference to an old name is left.